RoutePatientMessages on the provider business object comes back as a raw string, so every caller has to parse and rebuild the stored routing data by hand. Callers should get a typed routing object they can read and set directly, with the stored value kept as text.

Today RoutePatientMessages is a plain string backed by GetValue<string>/SetValue, so any code that routes patient messages to user groups has to read the stored text and interpret it itself. Other business objects in this area are being moved from loose string columns to typed members, such as DpnGroup, CreatedBy and FinancialCenter becoming related objects through their Uid columns. This property has no Uid column behind it. The value is serialized data kept in one string field, probably XML, so GetRelatedObject does not fit. Instead I expose a PatientMessagesToUserGroup type. The getter builds it with PatientMessagesToUserGroup.FromXml(GetValue<string>()), and the setter stores value?.ToString().

The cases I need to handle are null and empty values. A null assignment must store null and not throw, which is why the setter uses the null-conditional. FromXml also has to cope with a null or empty stored string, and with malformed content in existing rows. Every caller that currently treats this property as a string still needs to be found and updated. A test should check that setting an object and reading it back gives an equal value, that null round-trips safely, and that existing stored strings still parse.